Several admin actions in the admin controller do not check for a logged-in admin. Posting to adminAdd, Create, addRec, updateRec or deleteRec, or opening viewSuggestions, works without logging in, so a visitor can add admins and change recipes. Recipe uploads accept any file, not only pictures. Editing a recipe without choosing a new picture breaks its image. Opening a recipe id that does not exist fails with an error instead of "not found". I want these actions to require an admin login, uploads limited to common image types, edits to keep the current image when no new one is given, and missing recipes to return not found.

Right now the POST actions adminAdd, Create, addRec, updateRec and deleteRec, and the viewSuggestions page, go straight to the repository or database. None of them looks at Session["userName"]. The other admin pages probably guard themselves this way and send the user to /Admin/login. I'll use that same check at the top of each of these actions: if the session value is null, redirect to /Admin/login before anything runs. That check comes before ModelState.IsValid, so a bad post from a visitor never reaches the repository. A filter attribute would be tidier, but the controller already uses the inline check, and copying it keeps the behaviour and the redirect target the same.

For uploads, addRec and updateRec take Request.Files["image"], keep only the file name with Path.GetFileName, and save it under /Images/ whatever it is. I'll compare the extension from Path.GetExtension, lowercased with ToLowerInvariant so ".PNG" passes, against a fixed list: .jpg, .jpeg, .png, .gif, .bmp. If it is not on the list, the action returns the adminStart view without saving the file or the recipe. This checks only the name, not the file contents, which is enough for this request. In addRec, a file with no extension, or no file at all, gives an empty extension and is refused.

updateRec has a separate problem. When no new picture is chosen, the file name is empty. It still calls SaveAs on the bare Images path, which probably fails, and it stores "/Images/" as the image. I'll skip the extension check and the save when the name is empty, and pass null as the image instead. I still need to check that iad.update treats a null image as "keep the current one" and does not write null over it.

For getRecipe, the repository's getRec uses First, which throws when no recipe has the id. It has to become FirstOrDefault so it returns null, and the action then returns HttpNotFound. The user-side controller's getRecipe calls the same kind of lookup and needs the same null check. The repository behind it also needs the FirstOrDefault switch.

Tests should post to each guarded action from a visitor with no session. Afterwards, both admin names must still be free according to CheckUserName, the existing dish must still be on the menu, the visitor's recipe name must not appear, and viewSuggestions must answer with a redirect. Another test should upload a .txt file through addRec and updateRec. The add must be refused, and the existing recipe page must still show its original name in the heading, which proves the update did not run. The test helper needs a way to choose the uploaded file's extension.